Across the codebase, components subscribe to and unsubscribe from singleton callbacks such as TimeController.OnNewTimePeriod and MultiSceneManager.OnAreaLodingDoneEvent with verbose Delegate.Combine and Delegate.Remove assignments, casts and throwaway locals. This is hard to read and easy to get wrong when pairing subscriptions with removals. Rewrite them in the idiomatic compact form, with identical behaviour.

In SeasonalVisibility, Start caches TimeController.Instance and MultiSceneManager.Instance in locals. It then reassigns each field to a cast Delegate.Combine result, and OnDestroy mirrors this with Delegate.Remove. The same OnNewTimePeriod method is attached to both the time-period callback and the area-loading-done callback. The compound operators += and -= compile to the same Combine/Remove calls on these Action fields. That makes the rewrite purely cosmetic, and I can drop the temporaries too. The existing comment already says a fresh delegate for the same method and target matches the one added, so method-group removal with -= still detaches correctly. I keep both comments.

The same pattern appears in many other classes: character states, activities, MarketManager, ContractManager, GUIHarvester and others. So I apply the same rewrite everywhere. Anonymous delegates stay as they are, subscribed with += and never removed. Guards like the ControllerSupport.Instance check in PutBaitTrapActivity stay in place. A test should pin down that OnNewTimePeriod fires once per period and once per area load. After the component is destroyed, neither event should call it.